The day-status enum in Evrolor.Common that ends with ArbeitMehrZeit_Genehmigt lacks names that calling code uses: keine, Green, Red, Blue, BlueMemo, DayHasNoArbeitszeit, DayInMaxArbeitzeit, KommenIstNichtZulässig and GehenIstNichtZulässig. Those references do not compile. The enum should offer these names without changing any existing member's value.

The enum currently ends with NotArbeit, ArbeitNormal, ArbeitMehrZeit_Offnen and ArbeitMehrZeit_Genehmigt. None has an explicit value, so each takes the next consecutive integer. Callers use keine, the colour names Green, Red, Blue and BlueMemo, and the day and booking states DayHasNoArbeitszeit, DayInMaxArbeitzeit, KommenIstNichtZulässig and GehenIstNichtZulässig. None of these exists, which is the compile gap. The same gap runs through several other enums in the project, and I am closing them in the same way.

I could make some names aliases, for example keine = NotArbeit. The meanings only overlap loosely, though, and a wrong alias would quietly merge states that callers probably compare against each other. So each name becomes a new member, placed after ArbeitMehrZeit_Genehmigt. That keeps every existing value unchanged, which matters if these values are stored or switched on numerically. The new members take the following implicit values.

A test should pin three things. The four existing members keep their values. All nine new names resolve. Each new name is distinct from the existing members and from the others.

The umlauts in KommenIstNichtZulässig and GehenIstNichtZulässig must match the callers exactly. Any switch over this enum probably still needs a look for the new cases.